The test names and section comments in our Rentetor test files still follow the numbered work batches the tests were written in. Tests are called things like Job1_NullSafeChecksAndHierarchyHelpers or Job7_TmpLinkText, and sections are headed "job 3" or "4. the project's formatters". Those numbers say nothing about what a test covers, and they look odd in test runner output and failure reports. I want every test and section to be named for the behaviour it checks, with no batch numbering left, so a failure points straight at the area involved.

In this test class each [Fact] method has a "JobN_" prefix, and each group of methods sits under a divider comment that reads only "job N", with N running from 1 to 8. The rest of each name is already descriptive, for example NullSafeChecksAndHierarchyHelpers, CollectionRules, StringsAndRichText and WrappedLinkCoversBothLines. So the prefix and the divider numbers add nothing. They are bookkeeping from how the work was split up, and they clutter every entry in the test explorer and every failure line.

The fix is purely cosmetic. I drop the "JobN_" prefix from each method name and keep the descriptive part exactly as it is. I also replace each "job N" divider with a short phrase that says what the section holds: "null-safe checks and hierarchy", "collections", "math and geometry", "strings and rich text", "rendering and materials", "uGUI, TMP and events", "TMP link text" and "small components". I keep the existing dashed divider style so the file still reads the same way. One alternative is to keep the numbers and add descriptions beside them, but the numbers carry no meaning a reader needs. Another is to group the tests into nested classes, but that is more churn than this needs. The localization test file has the same problem in its "---- 1. localized text on components ----" style headings, so I strip the leading numbers there too. Its method names already use descriptive prefixes such as LocalizeTMP_ and Variables_, so those stay as they are.

I need to check for name collisions after the prefix goes. Two methods in one class that differed only by their job prefix would now clash. Scanning the list, every remaining name is distinct: CollectionHelpers and CollectionRules, StringsAndRichText and StringRules, SmallComponentsAndUtilities and SmallUtilityRules. Helper methods such as MakeRentetorText and the sprite builder are not tests and keep their names. The MakeRentetorText helper sits under the "TMP link text" divider, which fits because only the link tests use it.

Outside the source, anything that selects tests by name would break silently. Examples are a filter expression in a CI script, a test playlist, or docs that mention "Job7_" names. Those still need a look and an update so nothing filters down to zero tests without anyone noticing. Other files in the change may carry the same kind of renaming, so I keep the naming style consistent across them.

Behaviour must not change. No assertion, setup or fixture code is touched, only identifiers and comments. xUnit discovers tests through the [Fact] attribute, not through their names, so the count of discovered tests should stay the same.

No new test is needed for a rename. The existing suite pins it down on its own terms: every previously passing test should still pass under its new name, and the total number of discovered tests should match the count from before. A quick search for leftover "Job" prefixes or numbered section headings confirms the cleanup is complete.